When a compiled Delphi unit (DCU) is removed, its namespace sometimes fails to be cleaned up. The namespace stays under the root namespace and deleted-unit handling is skipped, or the unit even reappears as listed. Removing a unit should reliably remove its namespace too.

Right now the removal routine takes the unit's file from myUnitToFile and deletes the entry from myUnitToFile, myFileToUnit and myUnitToProjects. Only after that, inside the DcuFile branch, does it read the namespace through ((SciNamespaceDeclaration)file.declaration).Namespace. Getting that namespace probably runs a lookup. If GetDCU misses, the lookup reads the unit list again, and since the unit is no longer in the maps, it registers the unit anew. The result is that the namespace is null or stale, or the unit comes back as listed. Then FixDeleted and RemoveChild on myRootNamespace do not run for the right namespace.

My fix is to read the namespace first, while the unit is still in the maps, and keep it in a local. The unregistering and the isDeleted flag keep their current order. If the file is not a DcuFile, the local is null, and the DcuFile check skips the namespace cleanup just as it does today. A test should remove a DCU unit and then assert three things: the unit is absent from the maps, the namespace is gone from the root, and no lookup has put the unit back.